The thread-safe list view only lets a caller add rows and cells and colour a cell's text. The new screens, among them the script runner's step list, the EEPROM reader and the simulator's parameter list, update their lists from worker threads. From there they also need to shade a cell's background to show status and to add or rename columns. They need to clear the list, select a row and scroll to it, remove a row, and fit columns to both contents and header. They also need to put any text on the clipboard, including empty text. Existing callers must keep working unchanged.

Today AddSubItem takes a row, column, text and foreground colour. Off the UI thread it marshals itself through AddSubItemDelegate with Invoke, provided the control is not disposed. On the UI thread it fills the cell and switches the row to per-sub-item styling only when the colour is not Black, because Black stands for "no colour". Nothing controls a cell's background. Callers that want to add columns, clear, select, remove or resize rows must do their own InvokeRequired dance. The copy routine builds its text in a StringBuilder and calls Clipboard.Clear and then Clipboard.SetText directly, so that logic is locked inside the copy and cannot be reused for other text.

For background colour I add a five-argument AddSubItem with a backColor parameter. The four-argument form stays and forwards Color.Empty, so every existing caller behaves as before. I use Empty as the "unset" value for the background, not Black, because any real colour, including White or Black, should count as a deliberate shade. A non-Empty background sets UseItemStyleForSubItems to false and assigns the sub-item's BackColor, the same way the foreground path does. AddSubItemDelegate has to grow to five parameters. Its constructor picks the AddSubItem overload whose signature matches, and the Invoke argument array must carry backColor too. Otherwise the marshalled call would bind to the wrong overload or fail on argument count.

For the other operations I use the same guard: if InvokeRequired, Invoke unless IsDisposed; else act directly. Rather than declaring another private delegate per method, I use Action and its generic forms, which is less noise for these simple signatures. AddColumn passes -2 as the width so the new column fits its header. SetColumn ignores a column at or past Columns.Count. SelectItem and RemoveAt ignore rows outside zero to Items.Count-1, so a stale index from a worker thread does nothing instead of throwing. SelectItem clears the selection, marks the row Selected and Focused, and calls base.EnsureVisible. I call the base method to avoid going back through this class's own EnsureVisible wrapper.

AutoResizeColumns has to honour both contents and header. Neither ColumnHeaderAutoResizeStyle does that alone. So for each column I size to ColumnContent, remember the width, size to HeaderSize, and put the content width back if the header width is smaller. The method returns right after marshalling so the loop never runs on the worker thread.

For the clipboard I move Clear and SetText into a public CopyToClipboard(string), and the existing copy routine ends by calling it. Clipboard.SetText rejects an empty string, so the method calls SetText only when the text is non-empty; empty text just clears the clipboard. It does not marshal: the clipboard needs the UI thread, and I document that it must be called there instead of quietly invoking.

Tests should pin down several things. The four-argument AddSubItem must behave like the five-argument one with Color.Empty. A non-Empty background must turn off item styling and land on the right sub-item. A call from a background thread must reach the control with all five arguments. SelectItem and RemoveAt with out-of-range rows must change nothing. After AutoResizeColumns, each column must be at least as wide as both its header fit and its content fit. CopyToClipboard with empty text must clear the clipboard without throwing. Callers in the new screens still need a look to confirm they use these methods rather than touching the ListView directly.